The collection editor's relabeling loop names its local variables misleadingly. The add/split button is held in a variable called addRemove, and the single remove button in one called removeAll. The names should describe the controls they hold, so the code reads clearly and does not suggest a "remove all" action.

The loop walks the collection editor's child controls. When a control's type string is "System.ComponentModel.Design.CollectionEditor+SplitButton" and addTemplateMidedex contains its text, it sets the text to the localized "AddTemplateMidedex" message. When a control is a "System.Windows.Forms.Button" whose text is in removeTemplateMidedex, it sets the text to "RemoveTemplateMidedex". The behaviour is fine, but the locals misdescribe it. addRemove holds only the add button. removeAll implies a clear-everything action, yet the control gets the plain remove label.

I am renaming them addButton and removeButton. I could drop the locals and assign to c2.Text directly. Keeping a named local documents which button is being relabeled, and that is the point here. Both variables are scoped to their if blocks, so nothing else needs to change and no behaviour differs. Any existing check that the editor shows the localized add and remove captions should still pass unchanged.